When CommonTasks reports the None ready state, TestComplete in this assigned unit (and its sibling units) returns without closing the files in the Jalralor working and template folders. Those files stay open. The folder cleanup should run for the None state, and every assigned unit should behave the same way.

Today TestComplete calls CommonTasks, and on any non-Ok result it checks whether the state is EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders. If that close is not Ok, it traces with FinTrace and returns the close state; otherwise it returns the original state. The cleanup is therefore tied to the wrong enum value, and a None result leaves files open. I retarget the single comparison from Ko to None. I could instead close for every non-Ok state, but the existing code deliberately limits the cleanup to one state, so I keep that structure and only change which state it checks. The edge case is that Ko now returns unchanged with no cleanup.

The same check sits in many assigned units (AU4x6426, AU4x8117, AU4x8502 and others), and they need the identical edit to stay consistent. The nearby comments name the state differently across units (Failed, NotSet, Warning, Error, missing arguments), and the one here still says "Failed", so that wording probably needs a look. A test should check three things: a None result triggers CloseAllFilesInJalralorFolders, a failing close returns its own state, and Ko returns with no cleanup.